The window position manager reaches the WPF application through a file-local alias called AppContext. That name collides with the framework's System.AppContext and misleads readers about which type is in use. The scaling code should refer to the WPF Application type plainly, with no change in behaviour.

The file aliases System.Windows.Application as AppContext. Its only use is in the scaling branch that runs when _initialized is true. That branch divides the main window's Width and Height by oldPointInfo and multiplies by scaleInfo. If the new width exceeds SystemParameters.WorkArea.Width, it falls back to oldPointInfo. The alias adds nothing. It also shadows the well-known System.AppContext, and because it sits next to the project's WpfAppContext namespace, a reader could take it for the project's own app context. I will drop the alias and write Application.Current.MainWindow directly. SystemParameters is already used unqualified, so System.Windows is probably imported and Application should resolve. I still need to check that none of the CyreMex usings bring in another type named Application, which would make the name ambiguous.

This is a naming cleanup only, and the arithmetic stays as it is. A test should confirm that the computed width and height, and the fallback to oldPointInfo when the width exceeds the work area, still produce the same results.